The bat swarm game entity carries more code than its behaviour needs. Each bat stores its horizontal position twice, once in its own record and once in its renderable. The spawn loop, the update loop and the spawn routine are spread over more lines and locals than necessary, and there is an unused namespace import. The wanted outcome is a shorter, plainer bat swarm with no duplicated state. The visible behaviour must not change: sleep and run phases, spawn rate, flight, vertical flutter, lifetime and cleanup all stay the same. This matters because sibling entities are being tightened the same way.

Right now the swarm counts down `_phaseTimeRemaining`. When it runs out, it flips `_running`, adds the next phase's duration and zeroes `_spawnCredit`. While running, it adds `SpawnRate * elapsedSeconds` to the credit and spawns one bat per whole unit. Each frame it ages every bat. A bat whose age reaches `LifeTime` has its renderable disposed and is removed from the list. Every other bat moves `X` by `Speed * elapsedSeconds`, and its vertical position is recomputed as `Altitude` plus a sine of its age scaled by `OscillationAmplitude` and `OscillationPeriod`. Both are then written into `Renderable.Position`.

The duplication is the `X` field on `Bat`. The horizontal coordinate already lives in the renderable, so I can read `Renderable.Position.X`, add the step, and write the new vector back. Vertical position has no such problem because it is derived from `Altitude` and age every frame anyway. I'm relying on the renderable's `Position` returning exactly what was set, with no snapping or clamping. That is probably true, but I'll confirm it in the renderable class before depending on it. `SpawnBat` then only needs the random x as a local, to place the renderable at spawn.

In the update, the accumulate-then-drain spawn logic can fold into a single `for` header that adds the credit once and loops while it is at least 1. This matches the particle system's spawn loop, which is being written the same way. In the aging loop I'll replace the `continue` after removal with an `else` around the position update. Iterating backwards from `_bats.Count - 1` keeps `RemoveAt(i)` safe either way, and a removed bat is still never moved after disposal. In `SpawnBat` I'll drop the `renderables` local and index `parameters.Renderables` directly, and drop the explicit `Age = 0f`, since a fresh struct or class field is already zero. With the local gone, the `NinjaCrash.Templates.Video` import has no use left.

I'm also dropping the `_running = false` reset in `Initialize` and the `_bats.Clear()` in `Dispose`. Both only matter if one instance is disposed and later initialized again. Without them, a re-initialized swarm would keep its old phase flag and still hold bats whose renderables were already disposed. So before removing them I need to check how `GameEntityManager` manages lifetimes, and keep them if an entity can be reused. The explanatory comment is going as part of the tightening.

Alternatives the code suggests: I could keep `X` and drop the renderable write until draw time. But the renderable is what the scene draws, so it must be updated every frame regardless, and the extra field buys nothing. Another option is to store velocity as a vector, as the particle system does, but bats only move horizontally, and the vertical motion is an oscillation, not an integration.

A test should pin down several things. Phase timing: with no bats during sleep, spawning starts only after `SleepDuration` and stops after `RunDuration`. Spawn count: a run of known length at a known rate yields the floor of rate times time. Position: after an update, x advanced by speed times dt, and y equals altitude plus the sine term. Removal: a bat is disposed and removed exactly when age reaches `LifeTime`, and is not moved in that frame. Orientation: bats with negative speed are flipped horizontally. Cleanup: dispose releases every live renderable.